Our IO classes still derive from a project-local `MyIO` base and pull namespaces from the old Calvitec/LanraRex libraries. Meanwhile the Webfeel IO classes use their own base. I want one shared IO base for all of them, so data-access code is consistent and the stale references go away.

Right now `UserBindingsIO` imports `Zenmevo.Calvitec.IO` and extends `MyIO`. `MyIO` lives in `NoPos.IO`, holds a connection and transaction as `private protected` readonly fields, and requires both constructor arguments. The Facturacion IO classes already extend an `IO` type, so the project has two parallel bases. The plan is to turn `MyIO` into the abstract `IO` in `Zenmevo.Webfeel.IO` and make its fields plain `protected`. The transaction field becomes non-readonly, the transaction argument defaults to null, and a `SetTransaction` lets callers re-point an instance at a new transaction. I considered keeping `MyIO` as a thin alias, but that still leaves two names for one concept.

For this file, the using changes to `Zenmevo.Webfeel.IO`, and the base is written fully qualified as `Zenmevo.Webfeel.IO.IO`. Inside the `NoPos.IO` namespace tree, a bare `IO` would probably resolve to the namespace segment rather than the class. The constructor already passes `transaction = null` through to base, which the new default supports. RequestsIO, the cancellation classes and the other subclasses need the same switch. I also need to check every caller still compiles. A test should show a query runs with a null transaction, and that `SetTransaction` makes later commands enlist in the new one.